Almost every test that starts the demo scene has to follow Demo.Start() with an extra FrameLoop.Step() before the factions exist. Forgetting that step breaks tests in confusing ways. Starting the demo should leave factions ready to use. Tests that need to change scenario settings first still need a way to do so.

Right now Demo.Start resets the frame loop, boots, and steps once. That step loads the scene and wakes its objects. DemoScenario.Start only runs on the following frame, so each caller adds its own FrameLoop.Step before touching Demo.player, Demo.enemy or their elements. That holds in both fog tests, in PlayerBase.Begin, in the map, movement and combat tests. I'll have Start take that second step itself and drop the manual step everywhere. One combat test reads scenario.playerSettings between Start and the step. Reading settings afterwards should still give the same target, but that needs checking.

Some tests probably want to change settings before DemoScenario.Start consumes them. So I'll split out a Load that stops after the scene wakes, and Start will call Load and then step. Load keeps the snapshotDelay parameter and Start drops it. Any caller passing a delay to Start needs a look. The fog tests should still pass unchanged, and that pins down that factions and units exist right after Start returns.